The tools helpers in the LanveRel.InformationSourceManager.Tools namespace are awkward to use, and some calls are now ambiguous. The slicer-collecting helper relies on a bare `Drill` extension call. WriteAssignable and ReadAssignable have to be called as plain static methods, and every caller must pass the metadata-clearing flag. Callers should be able to use them fluently on the XML writer and reader, with clearing off by default. Behaviour must not change.

Right now the slicer collector calls `slicer.Drill(...)` as an extension method. Several `Tools` classes are visible from this code, in `Prism.Runtime.Base.Tools`, `Prism.Runtime.Base.Win32` and this project's own `Tools` namespace. The same kind of ambiguity is being fixed elsewhere by fully qualifying names like `Collections`, `AbacusTools` and `ReEvaluateMouseWheel`. To be consistent, I'll call `Prism.Runtime.Base.Tools.Collections.Drill(slicer, ...)` explicitly, with the same three delegates. The visit order, and so the list order, stays exactly as the comment describes.

For WriteAssignable and ReadAssignable I'll put `this` on the `XmlTextWriter` and `XmlTextReader` parameters so they work as extensions. I'll also default `clearMetadataBeforeWrite` and `clearMetadataBeforeRead` to false. This only works because the containing class is static, which it probably is, since its other members are static helpers; I still need to check. Existing positional callers keep compiling. Making them extensions could clash with another extension of the same name on these reader and writer types, so I'll search for one. The null-argument and node checks stay as they are. A test should pin two things: a write then read round trip without the flag gives an equal assignable, and slicer collection keeps the parent-before-child order.